Only the large-text field and the file field report a value typed straight into their text box. The other text-plus-button editor fields ignore typed input when the text loses focus, so manual edits there go unnoticed. Every editable text field should report typed changes consistently.

The abstract base field builds a text box docked to fill and a button docked right that calls edit(). RLargeTextField and RFileField each hook text.LostFocus to their own private lostfocus handler, which calls changed(). Every other subclass has no such hook, so when a user types into its box and tabs away, changed() never fires and the new value is probably not picked up. I'm moving the LostFocus hook into the base constructor so that all subclasses get the behaviour, and deleting the two copies so the event doesn't fire twice.

I'm not hooking TextChanged, because that would fire on every keystroke. Some subclasses probably make the text read-only and set it only through edit(). For those, a LostFocus notification would be a spurious change, so the base handler calls changed() only when text.ReadOnly is false. The remaining subclasses' edit() paths still need a look to confirm they call changed() themselves. A test should check that typing into an editable field and leaving it reports one change, and that focusing and leaving a read-only field reports none.